Three private string tables that hold the plain-language explanations for the body/use relation, the seasonal strength state and the season carry a suffix whose meaning is unclear and says nothing about what they contain. They sit beside tables named for the Chinese terms and for lookup keys, so a reader cannot tell which table feeds which part of the reading, and the doc comment on index alignment repeats the confusing name. Please rename them so their names describe their role as the explanatory text beside the Chinese term. Output must stay exactly the same.

Each of the three concepts this reading works with has a pair of parallel tables. RelHan holds the five relations in Chinese (用生体, 体克用 and so on). RelRu holds English phrases such as "the use generates the body". ChinaAsk.StateHan pairs with StateRu ("reigns", "assists", "rests", "imprisoned", "dead"). SeasonKey pairs with SeasonRu ("spring, Wood rules" and so on). The Ru tables are the explanatory text printed after the Chinese term or key: in the summary lines, the Season tile, the body/use combination card, the "strength of the body by season" heading and card, and the caption at the bottom of the five-elements drawing.

The suffix "Ru" is the trouble. What it means is unclear, and it doesn't say what the tables hold, which is English text that explains the term beside it. Next to "Han", which does describe its table, "Ru" makes a reader guess, and the doc comment about shared indexing names RelRu. I want a suffix that states the role. "Gloss" fits: each entry glosses the Han term or season key it goes with. It also stays accurate whatever language the text is in. A name like RelEn would tie the identifier to a language again.

Another option the code suggests is to fold each Han/gloss/verdict/tone/colour set into one record array, so the index-alignment warning in the doc comment would no longer be needed. That is a bigger structural change to code that works, and the comment already handles the alignment risk. So I keep this to a rename and leave the tables and their order alone. The doc comment should list RelGloss along with RelVerdict, RelHan, RelTone and RelColor, so the warning stays true.

The scope is easy to find. The three fields are declared static readonly with no access modifier, so they are private to the class and nothing outside this file can reference them. Inside the file I need every use. SeasonRu and StateRu appear in the season summary line and the body-state line in the text builder, in the Season tile, in the season heading and card, and in the Draw caption. RelRu appears only in the body/use combination card caption. Any use I miss fails the build, so the compiler will catch omissions. SeasonKey keeps its name. It stays "Key" because its entries are lookup strings into the "Body and the Season" book group and must match the book text, which is different from a gloss.

There are no behavioural edge cases. The array contents, their order and every index expression (c.Rel, state, season) stay as they are, so each string lands in the same place as before. The state <= 1 gold/rose split in the card tone and in the Draw caption colour still indexes the same five StateGloss entries. Nothing changes at runtime.

For verification, the build succeeding is the main check, because any reference left under the old name will not compile. Beyond that, a snapshot-style test should generate a full reading for a fixed moment and question and compare the text, the tiles, the card captions and the drawing caption string to what the code produces now. It should cover at least one favourable and one unfavourable state, and a leap month, so the season line's optional "leap " prefix is exercised. Identical output confirms the rename is purely cosmetic.